The cart pilot's speed ceiling field is named `Top`. The name is vague next to `BaseSpeed`, `CurSpeed` and `SpeedLimit`, and readers can't tell it holds a speed. I want it renamed so its meaning is clear wherever the overdrive, follow, park and acceleration code reads or writes it.

In this overdrive path I set `pl.BaseSpeed` to the configured overdrive speed. It is scaled by `SprintRef`, by the speed multiplier clamped to 0.5–3, and by `CartTalentMult`, then capped at `CartMaxSpeed`. After that I copy the result into `pl.Top`. The field is the ceiling that `Accel` uses to derive the ramp rate. It also shows up as "top" in the `[cart speed]` log line. A bare `Top` reads like a position or a flag, so I'm renaming the field on the `Pilot` class to `TopSpeed`. That is plainer than adding a comment to every use site.

This is a pure rename, and behaviour must not change. The default stays 3. The values written stay the same: the overdrive `BaseSpeed`, 2 when clearing the way, and the follow top speed. Every reader and writer has to move together: both `Pilot` definitions, the overdrive setup, the follow and park branches, `Accel`, and the log formatting. The log text keeps the word "top". If anything reflects on the old name, it probably still needs a check. The compiler will catch any reference I miss. Beyond that, a regression check that `Accel` still returns the same values is enough.